When the add/edit work history screen comes back with no result (for example, the user closes it without saving), the profile view model throws and sends that into the general exception handling. The wanted outcome is that a null result is quietly ignored and no error path runs.

Right now, after navigating to the add or edit work history screen, the view model calls workHistory.ToList() and passes the list to CheckResultAndRefreshIfNeeded. If the screen returns null, ToList throws before that method can do its own null check. The exception lands in the surrounding catch, so an ordinary "nothing changed" outcome is handled as a failure. The existing comment even records this behaviour. It happens in two places in this file, the add call and the edit call that hides the dialog by DialogToHideId.

The smallest fix is to use workHistory?.ToList() so that null goes through to CheckResultAndRefreshIfNeeded. That method probably already treats null as "no refresh", which is what the old comment implies, but I still need to check it. I prefer this to adding a separate null check before each call, because the handling stays in one place. The sibling view model that handles result.ToList() has the same problem and needs the same fix. Tests should pin down that a null result causes no exception and no refresh, and that a non-null result still refreshes.